The answer-button highlighting in this scene is hard to follow because the two saved textures have opaque names, xtmp and ytmp. A reader has to trace Start, Play4Sound and rePaintBtn to work out that one is the plain background of answer style 2 and the other is the highlight. There is even a comment that explains what ytmp is. I want these fields to have names that say what they hold, so the highlight logic reads on its own. Nothing the player sees or hears should change.

In Start, the scene saves the normal background of testGUIskin.customStyles[2] into xtmp and pubvar.aa6 into ytmp, then calls rePaintBtn. rePaintBtn sets the normal background of styles 2 through 5 to xtmp. Play4Sound plays each clip in turn. The switch on i moves ytmp onto the style of the button that is sounding and puts xtmp back on the one before it. After the loop, style 5 goes back to xtmp. So xtmp is always "the unhighlighted background" and ytmp is always "the highlight". The names hide this, and the comment in Start has to make up for it by saying "ytmp is the highlight".

I am renaming both private fields to normalBg and highlightBg and updating every use. The uses are the assignments in Start, each branch of the switch in Play4Sound, the reset after the loop, and rePaintBtn. I considered leaving the names and adding more comments, but comments next to xtmp and ytmp would still leave every case in the switch cryptic. I also considered replacing the fields with direct reads of pubvar.aa6 and a recomputed style background. That would change behaviour. The whole point of saving the style-2 background in Start is to capture it before any highlighting overwrites it. Reading it again later could pick up the highlight texture. Keeping the fields and only renaming them preserves that snapshot timing exactly.

With the highlight's name now saying what it is, the comment in Start no longer needs its clause about ytmp. I will cut it to say only that rePaintBtn and Play4Sound put the saved background back. Both fields are private, so nothing outside this class can refer to them. The neighbouring xy1, xy2 and xitembase have unclear names too, but they have nothing to do with the highlighting, so I am leaving them alone to keep this change focused.

No behaviour should change, so the check is mainly that it compiles and that no reference to xtmp or ytmp is left. In a manual pass I would play the four-sound sequence and confirm three things: the highlight still moves from button to button, the fourth button clears at the end, and the buttons all show the plain background right after Start. That last point confirms normalBg still captures the style-2 background before anything repaints it.